When a motion-blur bloom component's constructor throws, for example on an unknown setting name, the finalizer of the half-built object still runs Dispose. Dispose then throws because the velocity textures were never created. Disposing a partially constructed component should simply do nothing for the parts that don't exist.

Both motion-blur variants, BloomComponent_MotionBlur and BloomComponent_DepthOfField_MotionBlur, override Dispose. Each calls base.Dispose() and then checks pixelVelocityTexture1.IsDisposed and pixelVelocityTexture2.IsDisposed. If the constructor throws before those textures are assigned, the fields are null and the IsDisposed check dereferences null. Because this happens from the finalizer, the exception there is especially harmful. The simplest fix is to test each texture for null before checking IsDisposed, which keeps the existing "dispose once" guard. I prefer that over reworking construction order or adding a disposed flag. base.Dispose() runs on the same half-built object, so it still needs a look to make sure it also tolerates null fields.

For the test, I build each type with RuntimeHelpers.GetUninitializedObject so that no constructor runs and every field is null. I call GC.SuppressFinalize so the test's own object doesn't trigger the finalizer later. Then I call Dispose and expect it not to throw. A Theory over both types covers both overrides.